The Spravka form no longer builds against the current business-layer library. The library now uses different enum names. The filter operand is now equal, and the active flag on PRIVONEX report rows and headers is now PRIVONEX.enumBoolean with Yes and No. The ordinary data column type is now Normal, and the form's own details-kind enum uses lowercase names. The form should compile again and behave as before. Choosing a table, a row or a header, filling the details chooser, and collecting active rows or data columns must work exactly as they do now.

The form builds several filters with FilterHelper.CreateSimpleFilter and AddFilter. The document filter keys on DocumentID, the row and header choosers key on Row_ParentRowID, and the header chooser and the details chooser also add HeaderType_ID equal to 0. All of these pass FDFilter_operand.Equal. The neighbouring report-creation helper now writes BELLERIA.BLL.FDFilter_operand.equal, so the operand member is probably lowercase now and Equal no longer resolves. Every filter in the form needs the new name. The field names and values stay as they are.

The form tracks which list guiRowChooseDetails was last loaded with in the initDetails field, of type init_details. It currently uses None, Column and Row. Column means the details are table rows from LORRANIA_REPORT_TABLE_ROW, loaded after a header is picked. Row means the details are type-0 headers from LORRANIA_REPORT_TABLE_HEADER, loaded after a row is picked. The enum members are now none, header and row. I'll map None to none, Column to header and Row to row. That keeps every branch in DoInitDetails, the toggle handler and the collection code on the same side as today. In particular, header must still lead to the ROW table and row to the HEADER table with the HeaderType_ID filter. Mapping Column to row just because the names look alike would swap the two lists silently, with no compiler warning. Where init_details is declared still needs a look, to confirm those are its member names.

When details are collected, the code walks the table's UnfilteredRows. It keeps rows whose IsActive equals BELLERIA.BLL.Common.TRISTATE.True, and headers that are active and whose HeaderType is enumIXRIFEN_COLUMN_TYPE.COLUMN. Elsewhere, the code that creates headers now assigns IsActive = enumBoolean.Yes under the PRIVONEX namespace. It also chooses between HeaderType Normal and HeaderComment for leading columns. So IsActive on these PRIVONEX objects is probably the PRIVONEX.enumBoolean type, and comparing it to TRISTATE would not compile or would compare the wrong type. I'll compare against BELLERIA.BLL.Objects.PRIVONEX.enumBoolean.Yes, fully qualified as the surrounding code does. The data column type becomes Normal, which is what the generator assigns to non-leading columns. Leading or comment columns stay excluded, as they are now.

I'm not tempted to add conversion helpers or to keep the old names as aliases. This is a rename in a library the whole project shares. Callers are being updated across files, so matching the new names directly is the least surprising fix. The DoInitDetails guard also stays. When SelectedTableInfo is null, it resets initDetails to the empty state and returns. The toggle handler only re-initialises when initDetails differs from the wanted kind, and that comparison has to use the same renamed members so the check still works.

The event wiring is outside this change. So are the MultiSelect settings and the table names passed to Init, and I'll leave them alone. One thing needs checking, though. The other HeaderType value, HeaderComment, must not be what the form's callers expect as data columns. If it were, the detail list would shrink.

A test should pin down four things. Picking a header fills the details with the table's rows. Picking a row fills them with headers of type 0. Switching modes re-initialises only when the kind actually changes. And collecting details with the header kind active returns only rows whose IsActive is Yes. With the row kind active, it returns only active headers of type Normal, and a HeaderComment header is left out.